The loop that builds the Excel column mapping reads each column name through a hand-kept index `i` instead of the `foreach` variable. It also calls `ToString()` on values that are already strings. This makes the code harder to read and leaves room for the index and the column to drift apart. The mapping behaviour itself should stay exactly as it is.

Right now the `foreach` over `dtPlikExcel.Columns` ignores its own `dtc` variable. It looks up `dtPlikExcel.Columns[i]` with a counter that is declared before the loop and bumped at the end of each pass. It also calls `ColumnName.ToString()` and, inside the `LinqPorownywacz` key selector, `z.ToString()`, on values that are already strings. The counter only works because it is incremented exactly once per iteration. Any future `continue` placed before the increment would quietly read the wrong column. I am using `dtc.ColumnName.Trim()` directly and dropping the counter entirely, rather than turning the loop into an indexed `for`, because the `foreach` already hands over the column.

Behaviour should not change. Matching still ignores case and surrounding spaces. Unmatched columns still get an empty Destination. The `SingleOrDefault` path still throws when two expected columns differ only in case or spaces; I am leaving that alone here. One edge case is that dropping `ToString()` in the selector would fail no differently if `aKolumnyWzorcowe` ever held a null, since `z.ToUpper()` throws on null just as `z.ToString()` did. A test should feed a sheet with several columns, including padded and differently cased names, and confirm that each Source/Destination row pairs with the right column in order.